DepositoService and DepositoTesteService each carry their own copy of the lookup that loads the default inventory reference, the row with PADRAO = 1. That includes the same "not found" message and the same exception handling. If one copy changes and the other does not, they drift apart. Both should keep behaving as today, from a single implementation.

Today DepositoService.GetRefAsync and the GetRefAsync in the test-side service are the same code. Each one queries its own context's TB_REF_INVENTARIO with AsNoTracking for the first row where PADRAO == 1. If no row is found, each returns an ApiDataService with IsError set and the message "Nenhuma referência padrão encontrada.". If an exception is thrown, each returns its message. The only real difference is which context supplies the table. So I'll factor the body into an internal static method on DepositoService that takes an IQueryable<TB_REF_INVENTARIO>. Each service's GetRefAsync then passes in its own table and returns the Task directly, with no extra await. The two contexts are probably different types, and passing the queryable avoids tying the helper to either one.

I'm keeping the try/catch inside the helper. It still awaits the query, so faults in the query are still caught there. internal is enough as long as both services build in the same assembly. That needs confirming, since they live in different namespaces. The existing GetRef test should also call IDepositoService.GetRefAsync directly and assert that REFERENCIA is "REF-INV", which pins the shared path.